The screen scripts qualify inherited members with a redundant `base.` prefix, as in `base.game` and `base.gameObject`. Other scripts in the project use plain member access. This mix makes the code noisy and inconsistent. The main menu screen, along with the other screens and the screen animator, should read members directly, and behaviour should stay exactly the same.

In `MainMenuScreen`, `Start` assigns `base.game` from `FindObjectOfType<Main>()` and gets the `ScreenAnimator` through `base.gameObject`. The LinkedIn sign-in handler builds its URL from `base.game.uid`, and `PlayButton_OnClick` reads `skipSurvey` from `base.game.globalSaveData`. None of these classes seems to declare its own `game` or `gameObject`, so `base.` only picks the inherited member that plain access would resolve to anyway. `MemoryGameScreen` already uses bare `game` in the same method, which shows the inconsistency. I should still confirm that no subclass shadows `game`, because there dropping `base.` would change which field is used.

I'm removing the qualifier everywhere rather than adding `this.` or leaving the prefix in place, because the codebase otherwise uses bare names. The same cleanup goes into `MemoryGameScreen`, `ScreenAnimator` (where `gameObject` comes from `MonoBehaviour`) and `SurveyScreen`. There is no logic to test. A compile plus a smoke run of the menu is enough: sign-in should still pass the uid, and play should still honour `skipSurvey`.